The spell classes for the luck kit pass effect codes over the network as bare numbers, written out at each place that sends or receives them: 18103 for the chains, 18104 for the boots, 18105 for the roar and 18106 for the roar's bolts. Other kits do the same with their own numbers. Nothing keeps the sender and the receiver in agreement, and nothing shows which codes are already taken. I want every custom effect code named once in one shared place and used by name everywhere. The numbers sent over the network must stay exactly as they are.

Today each Luck spell builds a `(SpellEffectType)` from an integer literal when it calls `RpcPlayEffect`, and checks the same literal again in its `RpcPlayEffect` override. `LuckChainsSpell` uses 18103 on both sides, and `LuckBootsSpell` uses 18104. `LuckRoarSpell` switches on 18105 for the storm and 18106 for a sky bolt. `LuckRoarRunner` also sends 18106 from two places, once for a bolt that hits a monster and once for a bolt that hits the ground. So one code is written in three places in this file. A typo at any one of them makes the override fall through to `base.RpcPlayEffect` or skip its case, and nothing reports it.

The same problem runs across the project. The Uryu, Law and Asta kits each hard-code their own ranges, such as 16502 to 16505, 20602 to 20606 and 17407. Because every code is a private literal, nobody can see in one place which numbers are in use. Two kits could pick the same value without anyone noticing. I will put every code into `Fx` as a named constant: `LuckChainCode`, `LuckBootsCode`, `LuckRoarCode`, `LuckRoarBoltCode`, and the matching names for the other kits. Every send and every check will then go through the name.

These must be `const int` fields, not static readonly fields or an enum. `LuckRoarSpell` and the Law spells use them as `case` labels, and C# accepts only compile-time constants there. Keeping them as plain ints also fits the existing pattern, which casts to `SpellEffectType` at the call and to `(int)` at the check. I considered making them `SpellEffectType` constants, but then each comparison would need to be rewritten rather than simply having its literal swapped. I could also keep the constants local to each spell class. That would fix the sender/receiver drift within a file, but it would not give the single list that makes collisions visible. So they go on `Fx`, which the effect handlers already call into.

The values must not change. Clients and host exchange these numbers as the effect type in the RPC. If a constant ended up as anything other than the old literal, a player on a build without this change would stop seeing the effect from a peer who has it, and the other way round. Every constant has to equal the literal it replaces exactly: 18103, 18104, 18105 and 18106 for this file, and likewise for the other kits. The payload packed into the `Quaternion` stays as it is. That covers the netIds, the seconds, the radius, the speed, and the 1 or 0 flag that marks a bolt as a monster hit. Only the effect-type argument changes.

Beyond this file, every other kit that sends custom codes has to be switched over in the same pass. That includes the Uryu explosion and flight codes, the Law Takt, landing, Shambles and Scan codes, and Asta's black form. I also need to search the rest of the project for any remaining five-digit casts to `SpellEffectType`, so that no literal is left out of sync with its named pair.

A test should confirm that each named constant equals its former number. It should also check that all the codes defined on `Fx` are distinct, so that a future collision shows up at once. It should confirm that the Luck chain, boots, roar and bolt effects still reach their own handlers rather than falling through to the base `RpcPlayEffect`.